Several main-window test classes each repeat the same steps to open a report module: look up the "treeList1" tree, focus the module's node, and raise a double-click. The duplicated steps should live in one shared place, so that tests stay short and a change to how modules open is made once.

In this test, opening "销售日报" and then "库存查询" is done inline. It fetches the TreeList through _Fixture.Field<TreeList>("treeList1"), loops over the two names, sets FocusedNode via Node, and calls Raise with "OnDoubleClick". Another test class has its own private Open that does the same thing. A third class reads the tree the same way and opens modules by pressing Enter on the focused node. I want the fixture to own both the tree lookup and the double-click open, as Tree and Open(moduleName). The classes can then call those instead of copying the reflection lookup and the event raise.

Here the loop becomes two plain _Fixture.Open calls, made in the same order, and the call stays inside _Fixture.Ui. This matters because Open expects to run on the UI thread. Once the loop is gone, nothing in this file uses TreeList directly, so the DevExpress.XtraTreeList using goes. The Enter-key test keeps its own Open because it exercises a different path. It switches to the shared Tree and also gains a comment saying its Open presses Enter on the focused node. The assertion that "库存查询" ends up as ActiveMdiChild still pins down that the second module opened last and became active.